The Poisson disc ring sampler treats every empty grid cell as if it held a point at the origin. When the inner radius is zero, candidates within the spacing radius of the centre are rejected after the first point, and a full disc has a hole in the middle. Empty cells should count as having no point, so samples can fill the centre.

Today `_grid` is a `Vector2[,]`. An unfilled cell therefore holds `Vector2.zero`. In `CheckSample`, the neighbourhood loop over cells within two of the candidate takes the distance to every cell, including empty ones. Any candidate closer than the spacing radius to the origin is rejected by an empty neighbour, and the existing comment admits this. For a ring with a large inner radius the candidates never come near the origin, so nothing shows. For a disc with `InnerRadius` zero, the centre stays empty apart from the first point, which is not checked.

I will make the grid `Vector2?[,]` and allocate it that way. Empty cells are then null, and the lifted subtraction together with `?.sqrMagnitude` gives null. Comparing null with `_radiusBetweenPointsPow` is false, so empty cells never reject a candidate. I could use a sentinel value or a separate occupancy array instead, but nullable cells say "no point" directly, with no magic value. The code that writes accepted samples into `_grid`, and anything else that reads it, still needs a look to check it works with the nullable type. For the test, I will sample a disc of radius 5 with spacing 1. Skipping the first point, at least one of five runs should produce a point inside the unit circle.